When a tile's neighbour moves away, the join scripts still treat the two as touching. On a frame where a tile's ray misses, its published distance keeps whatever value it had from the last hit. Code that checks those distances to decide whether tiles are adjacent therefore sees a neighbour that is no longer there. We want a miss to read clearly as "nothing there" in every tile's distance value, in ForJoin186 and the sibling join scripts. Otherwise joins and adjacency logic act on stale positions after tiles are rearranged.

In ForJoin186, each named tile builds v from its own x and y at z = -1. It then casts one ray with unlimited range, right for the first five and down for the rest. On a hit it stores the RaycastHit and its distance in public fields such as HcR and DcR, and draws a one-unit debug ray. Whether or not the ray hit, it assigns the tile's transform to the matching M field. Nothing happens on a miss, so the H and D fields keep their values from the last successful cast. The comment above the first cast already admits that a stale hit can remain after the neighbour moves away.

That is the cause of the bug. Once a tile slides away, its ray may hit nothing at all, yet DcR, DlR and the rest keep their old small numbers. Anything that reads the distance to judge adjacency still gets a "close" answer. The M field gives no help either, because it is set every frame regardless of the result.

My fix is to write Mathf.Infinity into the distance field whenever the raycast fails, in every branch. I choose infinity over zero on purpose. Zero is already the default before a tile first casts, and it would look like a hit at zero range, which is the reverse of what a miss means. Infinity makes any "closer than some threshold" comparison fail, so a missing neighbour reads as far away without any change in how callers compare. I could also reset the RaycastHit to a default value. I am keeping this change to the distances, because they are what the adjacency checks probably use. That does leave the hit fields stale on a miss. Any reader that looks at a hit's transform or point without checking the distance first still needs a look, and the comments must state this plainly rather than suggest the hit is current.

There are some edge cases. Before a tile's first Update, the distance is still 0, and infinity only appears after the first missed cast. Any consumer that does arithmetic on these distances, rather than comparing them, would now get infinity or NaN. I need to check the readers of these statics for that. The ray has no range limit, so a miss really means nothing lies in that direction at all. Infinity is therefore an honest value, not an artificial cutoff. The hit path is unchanged: same assignments, same debug ray, same transform publishing.

This is not limited to one script. ForJoin115, ForJoin13 and the other join scripts use the same copy-pasted pattern, each with its own set of right and down rays. Every one of them needs the same else branch for each cast. Their comments also need updating, including the ForJoin115 summary that describes distances as staying 0 until the first hit. Without that, one tile set would behave differently from the others.

A test should place two tiles so one tile's ray hits the other, and check that the distance is finite and the hit is recorded. It should then move the neighbour out of the ray's path, run another frame, and check that the distance is positive infinity and that a typical adjacency threshold check now returns false. It should also confirm that moving the neighbour back restores a finite distance, so the change does not stick once triggered.